Screens assign a transparent back colour to their tooltips, but the native tip window cannot show through, and setting it probably fails or misbehaves. Those screens, including the impedance views built in tests, should work as written. The tip should keep its normal colour.

Our ToolTip subclasses System.Windows.Forms.ToolTip with just two constructors, so BackColor goes straight to the base. The screens set Color.Transparent there. A tooltip is its own top-level window and cannot show what lies beneath it, so that value probably fails when the screen is built, or at best does nothing. I'd rather not edit every screen's setup code. Instead I'll hide BackColor with a `new` property that keeps whatever was assigned, so it reads back unchanged. It only passes the value to base.BackColor when the alpha is 255.

A colour that is only partly transparent (A below 255) is also kept back, for the same reason. The stored default is SystemColors.Info, which is probably the base default too, so reading before any set stays consistent. Because `new` only hides the base property, assignments made through a plain System.Windows.Forms.ToolTip reference skip this code. The screens' declared types still need a look. A test should pin down three things: assigning Transparent does not throw, it reads back as Transparent, and an opaque colour reaches the base property.